Calling Parse a second time on the same parser mixes in arguments from the earlier call, so results and errors are wrong. In the printed result, a key of ten or more characters runs straight into its first value. Each call should stand alone, and output should stay readable.

Parse clears `errors` before reading, but it never clears `inputArgs`. ReadInput then adds to the dictionary that is left from the last call. Keys and values from the old arguments survive, so validation and ResultText see both sets together. I will clear `inputArgs` next to `errors`. That way each Parse starts empty, and the documented order of read, validate, rewrite and build text still holds. A test should parse a valid set, then an invalid one, then a valid one again, and check that old keys and values do not appear.

When the result text is formatted, spaces are added from `item.Key.Length` up to 10. A key of 10 or more characters gets no spaces at all. Starting the count at `Math.Min(item.Key.Length, 9)` always gives at least one space. Shorter keys are not affected, so '--OUT' still gets 5 spaces and values start at column 10. I will update the comment to match. A test should check that a 10-character key has a single space before its value.